When the boss warning finishes revealing its hexagons and calls back, a callback that asks for the warning again gets no new reveal, and the second callback never runs. Chained warnings should work: each request should get its own reveal and its own callback.

In the reveal branch of the update, once the `!end` condition holds, the controller clears `whenShowed`, calls the saved callback, and only then resets `elapsedTime` to 0 and sets `phase` to `Phase.Stay`. If that callback calls Show, Show probably sets up a fresh reveal phase and stores the new callback. Control then comes back and the trailing assignments overwrite that state with Stay, so the new reveal is dropped and its callback is left stranded. The fix is to move the `elapsedTime` reset and the Stay transition ahead of the callback. Whatever Show does inside the callback then wins. Clearing `whenShowed` before the call stays, so the old callback still fires once.

For the test, I build the controller on an inactive GameObject. I fill in `baseEmergencySprite` and `objRoot` and activate it. Then I call Show with a callback that counts and calls Show again with a second counting callback. After running the engine loop for enough frames, the count should be exactly 2 and no errors should be logged.